The aspect binding layer no longer builds against the current code model. The statement node types it constructs and casts to (blocks, except handlers, case branches and labels, if/raise/assign/exit nodes, break and continue) no longer live where this code looks for them. Constant expressions, constant values and their failure exception have different names and members. The wrapper cache is now keyed by a common model element type. The binder needs to compile against the model as it is now and behave exactly as before: same trees built, same wrapper caching, same constant typing and same error reporting.

Right now the binder refers to statement-level node classes through the CodeModel namespace: BlockNode2, ExceptHandler, ExceptBlock, ExprNodeF/C/D, CaseBranch, CaseLabel, AssignNode, ReferenceTemp, BreakNode, ContinueNode and Symbol for begin-block locals. It builds constants with CodeModel.ConstantValueExpression and CodeModel.ConstantData, and it catches CodeModel.InvalidConstantException. None of these resolve under those names any more. ElementBase2 is now a partial class in the CodeModel namespace, and the concrete statement nodes probably sit in the global namespace rather than next to it. So I refer to each one with an explicit global:: qualifier. That way the compiler cannot pick a stale or same-named type from CodeModel or ڄ.

Most of the edits are one-for-one renames, but a few names change meaning and I want to match them carefully. The except handler becomes global::ExceptItem, and the try block's handler container becomes global::Symbol2. A case label becomes global::CaseClause. The break and continue nodes become BreakStatement and ContinueStatement. A begin local becomes global::LocalDeclaration. The Add() calls on caseItem, item, tryItem.Symbol and beginItem.Locals should return these types. I still need to check each of those signatures so the local variable types agree. The lookup code in the name-resolution switch and in the BeginLocalValue and ExceptLocalValue paths casts parent elements to the same block and handler types. Those casts have to change in step with the builders, or the lookup will throw InvalidCastException at runtime even though the builders compile.

For constants I use CodeModel.ConstantInitializer, and its Value becomes a ڄ.ConstantValue. Its type property is DeclaredType instead of Type, and its primitive classification is Kind instead of PrimitiveKind. The existing comment about ordering still holds and I keep it. A typed constant sets DeclaredType first and then assigns Value. An untyped one assigns Value first and then derives DeclaredType from Context.GetPrimitiveType((byte)Kind). If I reorder these, untyped literals would get a type from an unset value. The catch becomes ڄ.EvaluationException, and it still emits Resources.ConstantExpected and sets Context.HasFatalError. I should confirm that this is the exception the new value setter throws for an unrepresentable value. Otherwise bad constants would escape as unhandled errors. The read side in the ValueKind.Constant case reads ConstantInitializer's Value.Type and Value.Value. I need to confirm that ConstantValue still exposes Type for reading, since the write side uses DeclaredType. The result default node becomes ڄ.DefaultValueNode.

The wrappers dictionary is now keyed by CodeModel.ModelElement. The event and property interfaces are not that type, so WrapEvent and WrapProperty need explicit casts on both TryGetValue and Add. The risk here is a runtime cast failure for any ڄ.IEvent or ڄ.IProperty implementation that does not derive from ModelElement. Compiler definitions probably do. Symbol-only implementations, the ones that go to EventSymbolAdapter and PropertySymbolAdapter, need checking. I prefer a direct cast to an "as" with a fallback. A silent miss would create a new wrapper on every call and break identity caching, and a loud failure is easier to find.

I'm choosing not to add aliases or using-directives to paper over the moves. Fully qualified global:: names make each reference unambiguous, and they keep the binder readable against both namespaces, which now hold similarly named types.

Tests should cover several things. Wrapping the same event or property twice should return the same wrapper instance. A typed and an untyped data constant should round-trip with the expected declared type. An out-of-range constant should report ConstantExpected and set the fatal flag. Begin-block locals and except variables should be resolvable by name and by index. Case, try/except, if, raise, assignment, exit, break and continue statements should each build without cast failures.